Two tests on the Show Life screen repeat the same block of setup word for word. One is the test that sets a reports folder. The other is the test that works with the component tree. Each builds the usual components and then adds a second store holding a never-run brake pad (PAD-3, life code L03, life limit 100). The duplication makes the tests harder to read. It also lets the two setups drift apart if one is edited and the other is not. The shared scenario should be defined once and reused, and what the tests check should not change.

In this test file, two Show Life tests each call AddComponents and then set up the same extra data inline. They take the logged-in user from GlobalSettings, add a Location called "Store 2" in that user's department, add a Part PAD-3 described as "Brake pad", and add a Component for it with life code L03, a LifeLimit1New of 100 and no carried-forward life. One test first points the ReportsFolder setting at a temp folder, and the other goes straight to the panel. Apart from that, the seven lines are identical. The trouble is only duplication, and a later change to the scenario in one test only would quietly make the two tests check different data.

I will add a static helper beside AddComponents, since that is where the file already keeps its data builders. It will call AddComponents and then add the store, the pad and the component. I will give it a name that says what it builds and a summary comment in the same style as the existing ones. I thought about adding the pad to AddComponents itself with an optional flag. I am not doing that, because other tests probably rely on AddComponents producing exactly the two discs in one store, and a flag would make every caller harder to read. A separate helper that builds on AddComponents keeps those tests as they are.

The order of setup stays the same. The reports-folder test still sets its setting before the helper runs, and both tests still seed the data before session.Start(). The helper reads the logged-in user inside itself, just as the inline code did, so it must only be called once a DesktopSession exists. Both tests already meet that. The local user, store and pad variables are not used later in either test, so moving them into the helper changes nothing else in those methods.

No new test is needed. The existing assertions are the check: the used-only radio button behaviour and the component tree contents should still pass unchanged. Other test files are getting the same kind of tidy-up, with repeated workbook-writing blocks being pulled into a shared helper. This edit fits that pattern but does not depend on it.